The story details dialog is placed and sized from another form's dimensions instead of its own, so its position and size at the top right of the screen come out wrong. It is also left undisposed after closing, and a hidden dialog left to the finalizer causes trouble under Mono once the Writer is gone.

Right now the story details form is loaded with FormLoad and then placed with SetBounds. The x position, the width and the height all come from frmSaveParam, not from frmstydis. The intent, per the comment, is to put the dialog itself at the top right of the primary screen. With the other form's measurements it lands at the wrong x and takes on the wrong size. I'll use frmstydis.Width and frmstydis.Height throughout. The y offset of 2 stays as it is.

After ShowDialog returns, the code reads sfcheck into SavedSTYString and then just leaves the form alive. Other dialogs in the project (frmpathpow, frmSearch, the spell check form) now get Dispose called once they're done, because a hidden dialog left to the finalizer upsets Mono. I'll do the same here, disposing right after SavedSTYString is captured. Before that point I'd better check that nothing afterwards still reads frmstydis fields like txtSlug. A test should confirm that the dialog opens flush with the right edge at its own width. It should also confirm that the form is disposed after the call while the saved string is still returned.